When a player reaches level 30, the level-up popup hides itself and asks to close, but it is never removed and whoever opened it never hears that it closed. The popup should be gone and its callback should fire with Cancel. Separately, a double click on the stage sweep confirm button should report the sweep only once, so the reward is not requested twice.

At level 30, PopupLevelUp sets the label text, calls gameObject.SetActive(false) and then Close(MessageBox.ButtonType.Cancel). A hidden window runs no close tween, so whatever would finish the close and report it probably never runs. The window object lingers and Callback is never invoked. The existing test only checks that the object is inactive, which hides the problem. Rather than re-activating the window so the tween can run, which would flash it on screen, I will destroy the object directly and call Callback with Cancel myself, guarding against a null Callback. The test then sets a Callback, ticks 15 frames, and asserts that pop is false and that the callback ran.

For the sweep, the test currently assigns swept with "=", so a second CallbackWithArgs call would overwrite the same string and go unnoticed. I will switch to "+=", send AutoConfirmButtonClicked twice, and still expect exactly "Functional:9". The stage info popup's confirm handling probably needs a look to make sure a second click is ignored.